The leagues feature gets stuck or goes wrong in several places. A player who is below the required level when the feature starts never sees leagues appear after they level up. A failed bucket or friends-leaderboard request leaves the feature waiting for data that will never arrive. A failed sweepstakes-rules request stops any later request for that season from being retried. Season table-gift rewards come out wrong because the gift list is read from a different key than every other reward type uses. All of these should recover or read correctly, without duplicate update handling.

Right now, when initialization finds the user status is UserLevelTooLow, it falls into the same branch as the other non-fatal failures and just calls FinishInitialization(true). Nothing watches for the player's situation changing, so a player who later reaches the required level probably never gets the feature refreshed. For that status only, I'll register the update listeners before finishing. I'll call TurnOffUpdateListeners first and then TurnOnUpdateListeners, because initialization can run more than once, and I don't want a second pass to stack duplicate handlers. The other statuses in that branch stay as they are.

The same duplication worry applies to the callback that ends in RefreshFeature. A refresh probably runs initialization again, which may turn the listeners back on, so I'll turn them off just before refreshing. It still needs a look whether every path through RefreshFeature re-enables them. If one doesn't, the player would silently stop getting updates.

The GetBucket and FriendsLeaderboard failure handlers currently only log an error. The success paths mark the endpoint done, but the failure paths never call CompleteEndpointUpdate. Anything waiting on all endpoints to finish, such as a pending refresh or a loading state, stays pending. I'll call CompleteEndpointUpdate with LeaguesEndpoint.GetBucket and LeaguesEndpoint.GetFriendsLB after logging. Completing on failure is better than retrying here, because the caller decides what to do with missing data, and the key point is that the update cycle ends.

For sweepstakes rules, inProgressSweepstakesRequests chains a second caller onto the multicast delegate whenever the seasonId key exists. A failed request never removes its entry, so every later caller for that season gets chained onto a request that is already dead, and no new request is sent. I'll wrap the failure handler in a delegate that removes seasonId before calling HandleFailedSweepstakesRulesRequest, so the next caller starts a fresh request. I'll also treat an entry whose value is null as not in flight. RemoveSweepstakesRulesRequest can probably unsubscribe the last callback and leave a null delegate behind, and chaining onto null would also leave the caller hanging. The success path should still remove its own entry; I'll check that it does.

Finally, the table-gift rewards read the gift list through SeasonRewardsKey inside the item entry, while the other reward types use CountKey. That is the wrong field, so I'll switch it to CountKey and update the comment to match. Tests should cover several things. A UserLevelTooLow initialization should register listeners exactly once, even across repeated inits. A failed GetBucket or friends request should complete its endpoint. After a failed sweepstakes request, a second request for the same season should send a new request instead of chaining. A rewards payload should produce the right set of table-gift ids, with duplicates counted once.